The tests only cover one user signed on and one save of the AD info list. If a second user signs on and the first signs off, the second should stay current. A save from another thread after the form's save should finish and keep one entry.

Today the logon test signs on "admin" and checks the session's user name and ReadWrite rights, and nothing more. The AD info test builds a list with one entry, calls mgr.Flush once the way MainForm.WriteXml does, then reloads through ADInfoDAL and expects a single entry. Neither case covers two users in a row or two writers. A LogOff that clears the session no matter who leaves, or a Flush that leaves the file or a lock held, would probably go unnoticed. I'll extend both tests rather than add new ones, because they already have the setup and the cleanup in their finally blocks.

For the session, I sign on "status" after "admin", sign off "admin", and assert that the current user is "status". For saving, I run a second mgr.Flush(list) on its own thread and require Join(5000) to return true, so a hang fails the test and does not block the run. The thread is a background thread, so a stuck writer cannot keep the process alive. The existing Assert.Single then checks that the second save overwrites the file rather than duplicating the entry. The product code behind LogOff and Flush still needs a look to see whether it already behaves this way.